When an applet is shown for the first time, a tab pane whose current page has a rule but no content stays empty. The user sees a blank tab until they switch away and back. On first show, the selected tab should load its content the same way a tab switch does.

On the first show the control calls Show with Applet.RunFirstShow() and then ShowBoundComponents, which copies bound component values into fields. Nothing there deals with tab panes. A TabPage that carries a RuleId probably fills its Controls only when that rule is raised, which seems to happen on a tab change. The page that is current at startup never gets a change event, so it stays blank. Right after ShowBoundComponents, I'll walk ViewControls() for every TabPane. For each one, I'll take its Current page and call RaiseRule with the pane's ID, the page's RuleId, and the page ID as the argument, the same shape a tab switch probably uses.

There are guards for the edge cases. Skip a pane with no current page. Skip a page with no rule. Skip a page that already has controls, because first show or the designer may have filled it, and raising the rule again would duplicate content. I'll snapshot the panes with ToList because a rule could add controls while I iterate.

Tests should check three things. The current tab's rule fires once on first show with the page ID. It does not fire on later requests. It does not fire for a page that is already populated.